The build still starts when the table checks fail partway. If the check routine throws, it logs the exception and then reports success, so the build goes ahead on unchecked tables. A FileSourcePath row whose SourcePath is null, rather than an empty string, is also not reported as missing. On top of that, an exception from the save step is swallowed with no message. Failed checks should stop the build, null paths should be reported like empty ones, and save exceptions should be recorded.

CheckTheTables wraps its work in a try/catch. The catch writes "Exception... " plus the exception text through Output_AddRow and then falls through to `return true`. That means any exception in the middle of the checks counts as a pass, and the caller goes on to build. I want the fall-through to return false, the same as abort does. The summary comment then needs to say the method also returns false when the checks throw. The SourcePath test only compares against "". A null column value is DBNull, so `Equals("")` is false for it and the row moves on to path handling instead of getting the "does not contain an entry" error. I'll add an explicit DBNull.Value comparison to that condition.

In the invoker, the catch around SaveFromInvoker discards the exception, and bRes stays at whatever it held before. I'll capture the message into ExceptionString so the failure can be reported. I still need to check how ExceptionString is surfaced downstream. For tests, I want a row with a DBNull SourcePath to produce the FileSourcePath error naming its key. I also want a project whose checks throw, for example because of a bad DateModified value, to not run the build and to not show "The save has been completed."